The integration tests for the device, storage and HP BIOS interface commands feed the service host data that is thinner or tidier than what real machines return, so they miss real behaviour. PnP entities on real hosts carry null properties, such as Availability. Drive serials come from Win32_PhysicalMedia, and the drive's size text comes from HP's BIOS settings. BIOS interface replies are full-size buffers. The device test should also stop demanding PCI inventory output from /Device. The goal is tests that describe hosts faithfully and check what users actually see.

Today the /Device test describes a Wi-Fi adapter and a camera in error state. Besides driver, problem and camera-ID lines, it asserts "Enumeration complete. 1 device(s) found." and a "File generated and Added :PCI_Device_Inventory_" line. Those two checks tie the device report to a PCI inventory step. The wanted behaviour is that /Device lists drivers, problems and camera IDs without that step. That step is probably reported from somewhere else, which I still need to confirm. So I drop those assertions and rename the test to DeviceListsDriversProblemsAndCameraIds, so the name says what it checks. The single "[Intel Chipset Settings" match and the camera and version checks stay as they are.

The Wi-Fi entity only has clean values. Real Win32_PnPEntity rows often carry null for properties like Availability. I give the adapter an explicit "Availability": null. The test then fails if the device code reads that property and assumes a value is there. This is a cheap edge case that matches what WMI really returns.

For /StorageDevice, the test only checks that "KIOXIA KXG80ZNV512G" appears somewhere. The model also sits in Win32_DiskDrive, so that check proves little. I add a Win32_PhysicalMedia row tagged \\.\PHYSICALDRIVE0 with serial "8EUP_C1AB_CDEF.". Its trailing period and underscores differ from the disk drive's "8EUPC1ABCDEF", so the assertion shows the report takes the physical-media serial and prints it unchanged, without trimming or normalising. I also add an HP_BIOSSetting named "Storage Devices" under root\HP\InstrumentedBIOS with value "KIOXIA KXG80ZNV512G 512 GB". The assertion becomes a regex: model, whitespace, part number, whitespace, "512 GB". The \s+ lets column padding vary while still requiring the size next to the model. The 4K alignment, drive name and predict-failure checks stay the same.

The BIOS interface test answers hpqBIOSInt1024 calls with short Data arrays: a few bytes for the first command and four zero bytes for the second. The method name suggests the real call returns a 1024-byte buffer, so 2048 hex characters. Code that reads at fixed offsets or checks the length could act differently on the short array. I keep the same leading bytes for the first reply and pad it with zeros to 2048 characters. The second reply becomes 2048 zeros. The third call still returns rwReturnCode 6 and no data. The raw string is already interpolated with double braces, so PadRight and new string('0', 2048) fit straight into the template, and the meaningful prefix stays easy to read.

Other files move with this. The summary test's memory now comes as two 8 GB modules instead of one 16 GB one. The assessment-tool test wants exactly one score row. A new driver-store test and an SFTP upload test are coming in. None of them touch this file, but the fixtures follow the same idea: describe the host as it really is. I still need to check that the storage code queries root\HP\InstrumentedBIOS and Win32_PhysicalMedia. The test harness must return an empty result, not an error, for namespaces that other tests leave undescribed.

What the tests should pin down: /Device works with a null Availability and no longer requires the PCI inventory messages. /StorageDevice shows the model with its BIOS-reported size and the exact physical-media serial. The BIOS interface output is unchanged when replies come as full-size buffers.